The formula evaluation path in FlexCel.Core passes a per-evaluation state object into every token's AddSubscriber and ReadResolution overrides, and into GetJsonPadding. Today that parameter is typed as the generic ProxyBase. Its name and type say nothing about what it carries, so it is easy to pass the wrong object and hard to follow what evaluation state flows through the calls. The evaluation-state parameter should have a dedicated, clearly named type, used the same way everywhere across the core tokens and the report layer, with no change in evaluation results.

Right now the report-side token in FlexCel.Report overrides AddSubscriber and ReadResolution, with the state typed as FlexCel.Core.ProxyBase. Its two helpers call scanLength.GetJsonPadding with a fresh new FlexCel.Core.ProxyBase() and a default TEvaluationId. The boolean helper treats a bool result as-is and maps an error value, a double or null to false. The core tokens follow the same signature pattern, and they pass that state along into mode.OnFailed, ReleaseReader, TestMonthShift and their own ReadResolution. The trouble is that ProxyBase reads as a general-purpose base and does not say "this is evaluation state", so the signatures hide what is really being threaded through.

I will give that parameter its own type, TEvalState, and retype it in every override and at every construction site. I could have kept ProxyBase and only renamed the parameters. But the parameter names are already inconsistent across overrides, such as CalcState, Nonces, InvalidXri and LazyLoading, so renaming would not settle anything. Only the type names the concept in a way the compiler enforces. The construction sites in this file just need new TEvalState() in place of new ProxyBase(), and the evaluation logic stays the same.

Because these are overrides, the abstract declarations on the base token class have to change in the same step, and so do GetJsonPadding, OnFailed, ReleaseReader, TestMonthShift and any other method that receives the state. If one override is missed, the build fails, which makes the compiler a good checklist. I still need to check whether ProxyBase has other uses that must stay. A test should confirm that report expressions evaluated through these helpers give the same results as before, including the false result for an error, a double or null.